The calibration setters `SetCalibrationMin` and `SetCalibrationMax` still cast their `ushort` argument to `ushort` before building the packet. The cast does nothing and only clutters the code and draws analyzer warnings. It should go, and the packets sent must stay the same.

In `SetCalibrationMin` and `SetCalibrationMax` the parameter `Value` is already declared as `ushort`. Each method passes `(ushort)Value` to `AnalogUtilPIC.CreateSetCalibrationMinDataPackage` or `CreateSetCalibrationMaxDataPackage`, so the cast converts a type to itself. It has no effect at runtime, but it suggests a narrowing that is not happening, and a reader may wonder whether `Value` was once an int. I am removing the cast and passing `Value` directly. Overload resolution stays the same because the argument type does not change, and the bytes produced for the PIC are identical.

This belongs to a wider cleanup of redundant casts. The same pattern shows up in `WheelbaseDataMediator`, where an `(int)` key cast and `(float)` casts feeding float arithmetic are being dropped, so I am applying one consistent rule. No test should need new logic. At most, a check that the calibration packets for a sample pin and value stay byte-for-byte unchanged gives confidence. I am not touching the send path that follows.